In the PID tuner and process monitoring screens, switching a loop to manual mode does not let the operator drive the output. The output keeps its last automatic value, and each timer tick copies that value back onto the output slider, so whatever the user sets is overwritten. Manual mode should do what its name says: the loop's output follows the output slider, and the slider keeps the value the user gave it. Without this, operators cannot take a loop in hand to step-test or hold a plant.

Today the timer tick runs the process model for each channel from ControlOutputs[i] and writes the measurement. Only when autoModeEnable[i] is set does it compute RTCalcPID and store a new output. In manual mode nothing writes ControlOutputs[i], so it freezes at its last value. After the loop, outputControlTrackBar.RTValue is set unconditionally from the tuning channel's output. That means a value the user drags onto the slider is overwritten on the next tick and never reaches the plant.

The fix has two parts. In the manual branch I take the output from ControlTrackBarOutputs[i].CurrentValue, so the slider becomes the source. I also mirror onto outputControlTrackBar only when the tuning channel is in auto. I could instead drop the mirroring altogether, but in auto the slider should still show what the PID is doing, so I keep it conditional. Channels other than currentTuningChannel probably have their own trackbar process vars, so reading ControlTrackBarOutputs per channel should cover them. I still need to confirm that the same logic exists in both screen classes, since the test runs timer1_Tick on each.

The test builds both screens with InitializeGraph(500). It presses Start, then the button whose unchecked text starts with "Manual", and sets the last trackbar to 300. It invokes timer1_Tick three times by reflection. It then asserts that the slider still reads 300 and that ControlOutputs[0].CurrentValue is 300. One tick would be enough, because the overwrite would show up after the first tick.